The callback delegate types carry misleading names. A one-argument "value changed" callback is called `HashPatternFormatter<T>`, and a two-argument sender-plus-value handler is called `FixedDigitFormatter<TSender, T>`. Neither formats anything, so call sites such as the decoder settings' `parentCallback` read as formatters. They should carry names that say what they are.

In the decoder settings base, `HashPatternFormatter<Channel2[]>` is used three times: for the `parentCallback` field, for the parameter of the virtual `AutoDetectAllSettings`, and for the `ParentCallback` property. The XML docs in the derived classes describe `parentCallback` as "the reference to the parent trigger diagram", which is a notification callback, not a formatter. The delegate name is unclear and misleads whoever reads these signatures. I am renaming the delegate types themselves, not wrapping them or adding aliases, so the one-argument form becomes `ValueChangedHandler<T>` and the two-argument form becomes `TypedEventHandler<TSender, T>`.

This is a rename that changes no behaviour, but every use has to move with it. The I2c, Spi, SimpleSerial, Uart and Lin overrides of `AutoDetectAllSettings` must keep matching the base signature, or the build fails. The viewport handlers, the events on the capture proxy and action runner, and the fields in the mask editor, measurement settings and CSV exporter all need the same change. One other edit happens to come along: the action runner's AppClosed message now takes the application brand name. A compile is most of the test; beyond that I still need to check that any reflection or serialization that uses the type names still works.